Several things go wrong around colouring tiles. A single tap on a block can be handled twice, so a popup opened by that tap appears twice: the store opens twice and the rewarded ad plays two videos. When a tile is coloured in one go, the session's stars are counted as one instead of the stars the tile actually earned. The Tile_Played analytics event therefore reports too few stars. In the gallery, the energy price label appears on tiles already owned rather than on tiles still to buy. Each tap should act once, reported stars should match what was earned, and prices should show only where a purchase is possible.

There are three defects here, and the tests are where I pin them down. The first is tap handling on blocks. OnBlockPointerDown invokes BlockPointerDown whenever IsSelectable(block) holds. OnBlockClicked then invokes BlockClicked under the same condition, so one tap reaches listeners twice. If the press opens something, such as the out-of-coins flow that leads to the store or a rewarded video, the click repeats it. The result is two Store_Open events and two RV_Shown events for one tap.

I want the press to win and the click to be dropped only when that same block's press was already passed on. I'll keep the block that was pressed in a _pressedBlock field. When OnBlockClicked runs, it compares the block to that field, clears the field, and forwards the click only if the press was not forwarded. I prefer this to dropping one of the two events outright. The doc comment has to say why: under Unity a popup opened by the press takes the release, so in real play the click often never arrives, and a block whose press was not forwarded still needs its click. Clearing the field on every click matters. Otherwise a stale press would swallow a later, unrelated click on the same block.

The second defect is the star count. When a tile completes in one go, the code calls TriggerStarsPrizeReach with 3 - EarnedStars. It then calls UpdateEarnedStarsAndHarvesting(3) and only then does _earnedStarsPerPlaySession++. The session gains one star no matter how many were just awarded. I'll add 3 - _gameModel.CurrentLevelState.EarnedStars instead, and do it before UpdateEarnedStarsAndHarvesting(3). That update probably raises EarnedStars to 3, which would leave the difference at zero if read afterwards. A tile that already had some stars then contributes only the remainder, which matches what the fly-in animation shows.

The third defect is in TilePreview. The price label is written as the formatted energy price when isTileAcquired is true and left unchanged otherwise. That is backwards. The condition needs flipping, and the comment needs correcting so that bought tiles keep their text and unbought tiles get the price formatted with EnergyPriceFormat.

On tests, the coin refill test should wait for "RV Claim Coins" so the ad flow has finished. It should then assert that Store_Open and RV_Shown were each logged exactly once. Counting matters more than presence, because the bug produced duplicates, not missing events.

For the stars, I'll rework the tutorial gallery test so the corner's last tile is coloured in a single session. I'll seed only three of the four corner tiles, leaving map_1_0_1 as the gallery's next tile. I'll seed paid coins with a future accumulation date, so coin state stays steady during the run. Then I'll tap the blocks through to completion before going back. The test should check that map_1_0_1 is bought by energy. It should also check that the last analytics event mentioning map_1_0_1 carries " StarsWon: 3", with the leading space so it matches the field exactly. The old assertion that map_1_2_0 is bought no longer fits this flow and goes.

For the gallery, the PlayB test should assert that the first, already-owned preview has no _priceLabel line and that the second preview shows "x1".